The task detail code and many neighbouring UI and documenting source files carry `using` directives for namespaces they no longer reference. These leftovers add noise, raise IDE warnings, and imply dependencies that no longer exist. The project should have only the imports each file actually needs.

The file in the `ALVENEX.UI.Documenting.Tasks.TaskDetail` namespace imports `ALVENEX.UI.Base.CommonDialog`, `ALVENEX.UI.Base.Keypad`, `ALVENEX.UI.Documenting.Tasks.KeyPad`, `ALVENEX.UI.Documenting.Tasks.SetpointsSelectionDialog` and `ALVENEX.Windows.UIStandard.Utilities`. Nothing in the file seems to resolve a type through them anymore, probably because earlier refactoring moved keypad and setpoint dialog usage elsewhere. I plan to drop just those five and keep imports like `ALVENEX.UI.Components`, `Documenting.Common`, `Profile`, `Test`, `HART`, `Windows.Forms` and `Newtonsoft.Json`, because the file still uses them.

I will do the same cleanup across the other TaskDetail, TestingViews, profile and instrument files, removing only directives and never touching code. One risk is extension methods: removing a namespace can quietly hide an extension method. Another is names that are ambiguous across namespaces. The real test is that the whole solution still builds with no new errors or changed overload resolution. I will not try a broader reorganisation of the imports, because sorting them would only add churn.